Bills are exported to QuickBooks Online in batches of 20. When a whole batch fails, for example because the service answers 503 Service Unavailable, the export does not report an error. It goes on as though the batch had simply returned nothing. The bills in that batch are silently left out, and the remaining responses can end up matched to the wrong bills' Synergy ids. A whole-batch failure should instead make the export fail with an exception, so that no bills are lost and no records are mismatched.

Right now the batch helper wraps Batch.Execute() in a try block with two catch clauses, one for Intuit.Ipp.Exception.ValidationException and one for Exception. Both are empty, so any failure is swallowed and Batch.IntuitBatchItemResponses is returned anyway. The comment above the block says this is intentional. It holds up for per-item faults, which come back through ResponseType. It does not hold up when the whole request fails, because then there are no item responses at all. The bill export probably pairs responses with bills by position or count. An empty or short set from one batch then means the bills in that batch vanish, and the later pairing can give other bills the wrong Synergy ids.

The fix is to rethrow in both catch clauses and rewrite the comment so it says that whole-batch failures propagate while per-item faults still go through ResponseType. I'm not trying to rebuild failed batches or retry them in the helper. The caller cannot safely guess which bills succeeded, so failing loudly is the honest outcome. Other callers of this helper will now see exceptions where they used to get empty results. I still need to check how they react.

For the test, the fake company server returns 503 with a text/plain body whenever the request body contains "DOWN". The test sends 21 bills, which is one more than a full batch, so there are two batches. The first bill is numbered "DOWN-0", which makes the first batch fail. The test asserts that AddBill throws IdsException.